Calls that fetch a message by id from GameServerHelper.GetMessage are written inconsistently. Some cast the literal id to ushort, some to int, and some wrap it in extra parentheses. The noise makes request code harder to read and to search. Every call site should pass the plain numeric id.

Right now MirrorTalkUI and NPCFunctionItem call GetMessage((ushort)432) and GetMessage((ushort)448). Elsewhere the same pattern appears with (int) casts, for example for 1632, 472 and 2823, and sometimes as (ushort)(2811). The casts add nothing the reader needs, and the mix of ushort and int suggests the ids have different types when they are all just message ids. I am dropping the casts rather than picking one cast to use everywhere, because a bare literal reads cleanest and greps uniformly.

The one real risk is overload resolution. A bare integer literal is typed int, so if GetMessage has separate int and ushort overloads, the former (ushort) sites would now bind to the int overload. I still need to check GetMessage's signature and confirm that every id routes to the same message either way. All the ids used here are small positive values that fit in a ushort, so no narrowing question arises. A test should confirm that GetMessage returns the same notification for a sample id with and without the old cast.